In the resize method of the UI scale control, the local variable that holds the panel's size before clamping is named `v`. That name gives no hint of its purpose, so the later position correction is hard to read. Rename it to say what it holds. Behaviour must not change.

In SetSize, the method stores target.sizeDelta in a local named `v` before it applies the new size. The new size is kept within minSize and maxSize. At the end, the method moves anchoredPosition by the size change the panel actually got, multiplied by relativePosition and pivotOffset on each axis, so the opposite edge stays still. The comment above that line explains the idea. The expression itself reads as `target.sizeDelta.x - v.x`, though, and a reader has to scroll back to learn that `v` is the size before the change.

I'll rename it to `oldSize`, so the subtraction reads as new size minus old size. This is a rename only. The value is still captured at the same point, before any assignment to sizeDelta, and both uses change together. The arithmetic, the clamping and the pivot handling stay exactly as they are. No test should change: dragging with any pivot or clamp should move and resize the panel just as it does today.